Switching on "include unit row" in the data import view never validates the unit row properly. The check runs as if the option were still off, so it comes back false. When a custom separator is chosen, the check sends the word "Custom" and not the separator the user typed. The unit row should validate correctly in both cases.

Right now the IncludeUnitRow setter calls GetUnitRow while value is true, but it only assigns _includeUnitRow afterwards. So when GetUnitRow reaches the ValidateUnitRow call, IncludeUnitRow is still false, and the validation result is false. The fix is to assign the backing field first and then call GetUnitRow. The later !_includeUnitRow check after OnPropertyChanged already reads the field, so it keeps working the same. I need to confirm that nothing inside GetUnitRow depends on seeing the old value.

The second problem is that GetUnitRow hands _separator straight to _dataImporterProxy.ValidateUnitRow. With "Custom" chosen, that sends the literal word "Custom". ReceiveData instead swaps in the CustomSeparator text. I'll apply the same substitution inline so both calls agree. Pulling it into a helper would be neater, but that can wait. A test should turn IncludeUnitRow on and check that validation runs with the flag already true. It should also check that a custom separator such as ";" reaches ValidateUnitRow as ";".